The shared test world only sets up the e-mail database, so there is nothing to test database backups, connection strings, licence keys or e-mail warnings against. The library learns its databases from an installed app's Web.config, and no app is installed. Apps that map to no database have nowhere to read from. E-mails whose body has accented text arrive base64-encoded, so tests cannot look for the words in them. The world should provide an installed app with its databases and a fallback database, and it should keep every mail readable, so these features can be tested end to end.

Today `World` builds the machine once: a working folder, the HTTP update server, an SMTP listener on 127.0.0.1, and a folder standing in for the SQL Server. It creates a single database, "emaildata", with a `D_Configuracao` row that points at the listener, and it hands that connection string straight to `GalmelioMais.Core.SQL.SetConnectionString` under `BdItem.EmailData`. That is enough for a bare e-mail send. It is not enough for the backup, connection-string, licence and warning tests I want to write next, because the library does not expect connection strings to be pushed into it one by one. It reads them from an installed app's Web.config. `MSSQL.ConnectionString.GetToBdItem()` maps the names it finds there to `BdItem`s.

So the world should look like a real install. I create empty databases for inovarprofissional, inovarmaisfinance, cadernetaalunoinovar, syncgeneric and emaildata, then give emaildata its configuration table. I write a Web.config in a main app folder under the world's root, with one connection string per database, and list that folder as InovarProfissional's path in configs.xml. After that I call `GetToBdItem` once for the whole run, as the library would. Registering every `BdItem` by hand would be the simpler route, but it would skip the Web.config path that the connection-string tests need to cover.

Some apps map to no database and use `BdItem` -1. For those I create an "escola" database and register it under -1, so the licence table has somewhere to live. The e-mail database is created twice: once empty with the others, and again with its statements. I still need to check that `Database` accepts being called again on an existing file.

Listing an app in configs.xml has to be repeatable. `Enter` probably moves each test into a fresh folder with its own configs.xml, which is why the e-mail tests must install the app again in their constructor. I put that step in a public helper. It constructs `MyXML.Config.Pathes` first, probably so that configs.xml exists with its default entries. It then sets the `Pathes` child whose `value` attribute is the app's number. The backup test also needs a target folder without changing the current folder, so I split the folder-making part out of `EnterNewFolder`.

I rename `ConnectionString` to `ConnectionStringOf`. Members of a module are reachable without qualification, so a test that imports `Services.MSSQL` and writes `ConnectionString.GetToBdItem()` would run into the `World` function of the same name.

The SMTP listener needs two fixes. It currently joins lines with `AppendLine`, which uses the platform newline. I want CRLF so the blank line between headers and body can be found. `SmtpClient` base64-encodes non-ASCII bodies, so when the message carries `Content-Transfer-Encoding: base64`, I keep the headers through the blank line and decode the rest as UTF-8. If there is no blank line or no such header, the message is stored unchanged. Tests should then show three things. An app backup produces today's .bak files for the app's databases, and they move to their folder intact. Connection strings come from the Web.config. Warning mails carry readable body text alongside their To and From headers.